When a chat message is stored, its ToAddress is rebuilt from the recipients and sender, which silently drops any recipient equal to the sender. The store and message matching also each compute the display conversation id separately. Store the recipients exactly as the message carries them, and have both places use one conversation-id definition so hashes stay in step.

Right now the store factory copies message.Recipients into a participants list, appends message.From, and then joins everything except message.From into ToAddress. The net effect is the recipient list minus any entry equal to the sender. So the extra step does nothing useful, and it loses a recipient whenever the sender also appears among the recipients. I'll join message.Recipients directly. If the list is empty, ToAddress is still an empty string, and duplicates of other addresses come through as before.

The conversation id is built the same way, with BuildConversationID over UserSettings2.MDN, From and Recipients, in both the store and MessageMatching. Matching hashes that id with the body, so the two copies have to stay identical. I'll put one internal static DisplayConversationId on MessageMatching, next to ComputeHash, and call it from both places. I'm not putting it in ComponentUtility, because it depends on ChatMessage and the user's MDN. The store sits in a different namespace, but internal access depends on the assembly, not the namespace, so I still need to check that it can reach an internal member. Tests should check that ToAddress keeps a recipient that equals From, and that the stored id matches the one used for hashing.